Several overseer panels show wrong or incomplete information, and the mod has no tests that guard this behaviour. Commerce import quantities should reflect what the city actually consumes minus what it already stores, plus any pending requests. Trade rows should say whether a route is for import or export. Overseer-set quantities should lock. The food, workforce, military, political, chief, health and monument panels should give accurate counts and readable text: free housing places, months of food, idle workers, attacks and troops, ships, request timing, crime and theft, building pictures, and the current monument step's goods. Players rely on these panels to run the city.

The existing tests stop at things like gifts made this year. None of them touch the overseer screens, even though most of what a player reads about the city comes through them. I want each panel's behaviour pinned down with one focused test. I also want the supporting changes in the mod and in the test doubles, such as extra fields on the stubbed managers, so that the tests can run without the game.

Commerce is the densest case. With two houses of sizes 2 and 1, an entertainment venue and 100 beer in storage, the import need should come to 300 + 200 − 100, and the good's recorded quantity to 500. A triggered request for 1000 beer should push the need to 1400. A good with no GoodData entry, like fish here, should produce no import entry at all. The global needs pass should not count as an update while nothing is set up. For the rows, I care about three things: the button label naming the direction ("OpenTradeRouteImport"), rows for goods that are not available being hidden, and a switch to the price-gradient rule making the quantity input non-interactable and hiding its plus button. Tying the lock to the rule change rather than to each refresh keeps the row consistent whichever order events arrive in.

The food panel has a pluralisation edge: one free place must read "person", not "people". Months of food should come out as 3 for 2000 people and 1500 grain. Asking for conditions without the housing line must return only three entries. For workforce, buildings the player deactivated must drop out of the working list. The unemployment ratio 0.126 has to round to "13% idle". A quarry should sort into Miscellaneous. A production building with no produced good must refuse to deactivate. The priority field has to be read-only, hidden while it reads "0" and shown again at "2", with Init refreshing exactly once.

Military text needs both the calm case (no attack, no troops) and the case where a triggered attack is two months off and a company exists. A ship coming back from the shipwright should clear its wharf's ShipAway flag. The ship list should skip an idle wharf and describe the transport wharf as "1/2 #Company". Running the view update twice is deliberate: the slot wrapper must end up with a single Button and no duplicate. The political panel needs the singular "month left" form and the festival request name. Complying with a request should trigger one daily refresh. A troop request against a land city should show the attacked-city title, the highlighted city name and the small-route text.

For crime, zero thefts should give the level-0 text. Five thefts and 200 stolen debens should give the level-60 text with the stolen amount on a second line, plus the matching hover tooltip. The health panel should copy the building's sprite onto its banner image and scale it to 1.4 for a width-2 building. I clear the prefab table afterwards so it cannot leak into other tests.

The monument rule is that finished steps no longer count, so granite steps of 900 (done), 300 and 200 leave 500 remaining. Even if 1400 is passed in, the info panel should list only the current step's 300 granite. Small helpers for attaching text components and building floors keep these tests short. The stub types they use still need a look to be sure every field exists.